In the v1 license REST handlers, the method names are swapped. The handler for "/v1/licenses/{licenseId}" is named GetLicenseList, and the one for "/v1/licenses" is named GetLicense. This misleads anyone reading or debugging the code. Each name should describe what its handler does.

Both handlers are static methods bound to routes by the TheRestEvent attribute. The one on "/v1/licenses/{licenseId}" reads the licenseId parameter and serializes LicenseManager.GetLicense for a single license, yet it is called GetLicenseList. The one on "/v1/licenses" serializes LicenseManager.GetLicenses, the full list, yet it is called GetLicense. Routing probably goes through the attribute and not the method name, so this is only a readability fix. It fits the other small renames I'm making across the project, such as invitee for from and intuserid for intserid.

I'll swap only the two method names and leave the attributes, routes and bodies as they are, so the bound endpoints don't change. I still need to check whether anything references these methods by name, such as reflection-based registration, logging or a direct call. A test should confirm that each route still returns a single license or the list as before.